The function block's own Interface sub-document identifies itself with the wrong document type and editor type. Its interface view model therefore behaves like another editor context, for example around instance renames and opening block documents. It should be set up as the function block's interface editor.

Right now the constructor tags the view model with DocumentType.FunctionBlockInterface. After loading, it calls InterfaceVm.Setup(fb, fb, EditorType.FunctionBlock). The shared interface and block view models are being reworked to branch on other members. UpdateInstanceName and TriggerInstanceRename will act only for EditorType.ApplicationEditor. OpendocumentHandler will refuse to open anything when the type is EditorType.InterfaceEditor. With EditorType.FunctionBlock left in place, this editor would miss the "can't open" guard, which is meant for the function block's own interface. So I am switching it to EditorType.InterfaceEditor and DocumentType.InterfaceFb.

The enum renames across the module, such as ProjectElementType.DataMap and the UndoRedoEventType names, are happening in other files at the same time. Any remaining users of the old member names probably still need a check. A test should load a function block document and assert that the interface view model ends up with EditorType.InterfaceEditor. It should also check that the open-document command does nothing there and that renaming an entry publishes no application rename event.